The shop menu breaks when a shop offers an exact multiple of 20 cars, such as 20 or 40. Paging then creates an extra empty last page. The value for the last car on that page also comes out as -1, so the menu can show a blank page or index outside the car list when the player pages to the end. This affects every dealership and the custom shop in the same way. The last page should always be the one that holds the final car, whatever the catalogue size, so anyone editing a car list gets correct paging.

Each shop branch sets up paging the same way. For GROTTI, EROTICAR, WESTDYKE, BIGPAULIE, POLICE, BOAT, Shop7 (HUNTLEY), Shop8 (DIRTYDOG) and Shop9, it assigns `availablecars` and `carprices`, then sets `numberofpages = availablecars.Length / 20` and `lastcarinlastpage = availablecars.Length - 20 * numberofpages - 1`. Taken together, `numberofpages` works as the index of the last page, with pages of 20 cars. `lastcarinlastpage` is the zero-based position of the final car within that page.

The problem is integer division when the length divides evenly by 20. With 40 cars, `numberofpages` comes out as 2 and `lastcarinlastpage` as 40 - 40 - 1 = -1. That describes a third page with nothing on it. With 41 cars the result is correct: page index 2 and position 0. So only exact multiples go wrong. Any menu code that uses -1 as an upper bound, or builds an empty page, will misbehave. I probably should check how the menu uses these two values, but the bad -1 is enough to show the fault is here.

The fix is to compute the last page index from the index of the last car, using `(availablecars.Length - 1) / 20`. Each car at index i sits on page i / 20, so the last car's page is (Length - 1) / 20. I keep the formula for `lastcarinlastpage` as it is. With the corrected page index, it now gives values in 0..19 for any non-empty list: 40 cars gives page 1 and position 19. I considered a ceiling division such as (Length + 19) / 20. That yields a page count, not a last-page index, and would force the `lastcarinlastpage` formula and probably its users to change meaning too. The smaller fix keeps both variables' current meanings.

Edge cases. For lengths 1 through 19 and 21 through 39, nothing changes: the old and new expressions give the same quotient. Exactly 20 now gives page 0 and position 19, where it used to give page 1 and position -1. For an empty array, C# integer division truncates toward zero, so (0 - 1) / 20 is 0 and the position is -1, the same as before. An empty shop stays as broken or as handled as it already is; I am not touching that case here. `numberofcars` is set from its own CarShop field and is not involved.

Every shop repeats the same one-line setup, so I make the identical change in all nine branches. If I miss one, that shop keeps the bug. A shared helper would remove the duplication, but I am keeping this fix narrow and consistent with how the branches are written today. Nothing else in the file should need to change, because the variables keep their meaning. The only difference is that their values are now correct at multiples of 20.

A test should pin down the two computed values for list lengths 1, 19, 20, 21, 40 and 41. The expected page index is 0, 0, 0, 1, 1, 2 and the expected last position is 0, 18, 19, 0, 19, 0. It should also check that `lastcarinlastpage` is never negative for a non-empty list. Paging to the end of a 20- or 40-car shop in game should land on a full final page, with no blank page after it.